When a guard chasing an acquired player loses sight of him, it walks to where it last saw him, and then it keeps heading there indefinitely. A guard should be able to give up the chase when nobody is at that spot. It should stay alerted and fall back to looking around for the player instead of standing stuck.

In the Chase step of CatchIntruderAction, when npcAI.HasTargetInSight is false, the guard only retargets to npcAI.CheckSightingPosition() and breaks. Nothing ever ends that state. The player stays acquired, so the planner keeps this action, and the guard either parks on the sighting spot or loops back to it forever. I want the guard, once it stands at the sighting position with the player still not in sight, to clear npcAI.AcquiredTarget. That drops "hasAcquiredTarget" while leaving it alerted ("hasTarget"), and CheckAction then becomes valid and does the looking at that place.

I'll use the new NPCAI.HasReached, which compares ground positions against the path's endReachedDistance, rather than a hand-rolled distance check. That way "reached" agrees with where the path actually stops. If the path isn't an AIPath, HasReached is false and the guard just keeps chasing, as it does now. I'll also note the behaviour in the class summary.

A test should cover two things. First, a guard whose acquired agent is out of sight, standing at the sighting spot, loses the acquired target but stays alerted. Second, a guard still on its way to that spot keeps the target.